The decimal conversion helper on clsMath is being renamed to val_Decimal, and every caller has to follow, or the solution will not build. In the database controller that builds the dashboard and list queries, the account-code filters still call the old name. These are the prefix, Bb and Hesab account lookups, the document-list account filter and the account-card code list. Each call should use val_Decimal, and codes typed into the search filter must be read exactly as before. The goal is a consistent name across the codebase with no change in behaviour.

This controller reads an account code out of the user's search fields in several places. Each time it asks DesignUtilities.GetFieldValue for the کـــد_حساب field, and if that succeeds it maps the returned lstObj through clsMath.val_decimal. The prefix branch, the Bb branch and the Hesab branch each take the first converted value into a single decimal: codeHesab_pref, codeHesab_bb and codeHesab_hm. The document-list branch keeps every converted value in ListCodeHesab and passes it to SelectListAsnad. The card branch fills l_code, and when the lookup fails it adds the lookup messages to ListDashboardMessage instead.

The helper on clsMath is being renamed to val_Decimal, in line with the capitalised type-name style. Other callers are moving to the new name as well, for example the cost report filters that compare combo values as decimals. Once the old name is gone, these five calls will not compile. That is the whole reason for this work. Nothing about how the codes are parsed is meant to change.

I could keep a forwarding val_decimal alive next to the new method so this file needs no edits. But that leaves two spellings of the same conversion in circulation, which is exactly the inconsistency the rename is meant to remove. The change is mechanical, so I would rather update the callers directly. Whether the old name is really removed in clsMath, or only deprecated, still needs a check in that class. Either way, moving every caller is the right end state.

Behaviour has to stay exactly as it is. The single-code branches still call First() on the converted list, and the comment above the prefix branch says that selectHesab decides what a zero code means. The list branch still keeps every code, as its comment says, unlike the single-code branches. The card branch still passes true as the last argument to GetFieldValue, while the others pass false, and it keeps its else path that surfaces the messages. I am only changing the method name inside the lambdas. The surrounding conditions, the calls to First() and the target variables stay as they are. Any difference in how the new method handles null, empty or non-numeric values would show up here, so I should confirm that val_Decimal is the same body under a new name and not a reworked parser.

Beyond this file, a project-wide search for val_decimal is needed. It should cover report forms, other controllers and any expression-based queries where the call sits inside a LINQ lambda, as in the cost report. A missed caller fails at build time rather than silently, so the compiler is a reliable guide. Generated or string-based references would not be caught that way, though, so a plain text search is worth doing too.

For tests, the useful thing to pin down is that the conversion result is unchanged. Integer codes, decimal strings, values that are already decimal, and null or blank input should each produce the same decimal from val_Decimal as they did from val_decimal. At the controller level, a search with one account code should still fill codeHesab_pref, codeHesab_bb and codeHesab_hm with that code. A search with several codes should still reach SelectListAsnad as the full list. A failed card-code lookup should still produce dashboard messages and leave l_code empty.